Saving a semicolon-delimited CSV source does not give back a file that reads the same way it was opened. It is always written as UTF-16 with a byte order mark, even when the source is set up as ANSI or OEM. It always gets a header line, even when it was read without one. As a result, reopening it shows garbled characters or a bogus first data row. A failed save can also leave the file held open. Saving should keep the source's character set and header setting.

Today the save path checks that aux1 is "Delimited(;)" and opens the target with FileMode.Create. It then wraps it in a StreamWriter with a fresh UnicodeEncoding, whatever aux2 says, and unconditionally writes the column-name line. The reader probably goes through Jet with a schema.ini built from the same aux2 and aux3 values. So an ANSI or OEM source comes back with a BOM and wide characters the reader does not expect. A headerless source (aux3 "False") gains a row made of its own column names. The StreamWriter is also local to the try. When anything throws after it is created, such as the Substring on a column-less table or a row value that fails to encode, the catch cannot close it, and the file stays locked.

I will pick the encoding from aux2. "ANSI" maps to Encoding.Default. "OEM" maps to the current culture's OEMCodePage. Anything else, including no value at all as in an export, keeps UTF-16 LE with a BOM. I will write the header only when aux3 is not "False". I will hoist the writer out of the try so the catch can close it before showing the message box. A side effect is that with aux3 "False" the Substring is never reached, so a table without columns no longer fails at that point.

On the read side, the parser's shared row array should be cleared before each line. Otherwise a short line inherits stale fields from the previous one, which would corrupt round trips. Tests should save and reopen ANSI and OEM files containing non-ASCII text, and check a headerless file round-trips with its first row intact. They should also confirm the file can be reopened after a failed save.